A new customer who registers by phone and chooses a virtual card reaches the sign-up form but cannot finish it: tapping the date-of-birth field opens nothing, so the required birth date can never be set and the account is never created. The end of the registration path after the server accepts it also needs to land on the usual success confirmation. Our end-to-end test stops once the form appears, so none of this is exercised. The whole path should work and be covered: choose the card, fill in the form, pick a date, submit, and end up signed in.

Today the test for registering a new phone drives the flow through the card choice and stops once the sign-up screen appears. It checks that the birth-date field exists, that the user is not authorized and that no account exists for the phone. It never fills the form or submits it, so it cannot see that the date field is dead. The sign-up fragment never subscribes to the view model's OnDateOfBirthChangeCommand, so tapping the field fires the command and nothing listens.

The fix on the screen side is to show a date-of-birth bottom sheet when that command fires. The sheet has year, month and day lists plus save, cancel and close buttons, and it hands the chosen DateTime back through the fragment-result mechanism, with the form implementing the receiver and forwarding to ViewModel.OnDateOfBirthSelected. I reuse the profile's existing DateOfBirthSelectionViewModel. A plain system date picker would also work, but the profile screen already has this flow and its formatting, so reusing it keeps both places consistent. In the authorization view model, the branch taken after a not-found phone from the Register source passes false to NavigateAfterLogin. I'm switching it to true, which I expect is what lets the post-sign-up path run to the success dialog. The exact meaning of that flag still needs a look before I rely on it.

I want the test renamed and extended to cover account creation end to end. It enters first name, last name and e-mail, picks the male radio button and ticks both consent checkboxes, since the form requires them. Then it opens the picker. The sheet is probably shown through the form's child fragment manager, so the test looks it up there by type name and waits until its view exists. Picking goes through a small helper that waits for the RecyclerView to have holders and clicks a row. Year and day rows are matched by their title text. The month is picked by position 4, which is May counted from zero, so the test doesn't depend on how month names are labelled.

Order matters. I pick the year, then the month, then the day, because the day list probably depends on the year and month. Picking the day first could hit a list that gets rebuilt, or a date that is invalid for the month. Waiting for holders covers lists that fill in asynchronously. The helper uses Single for title matches, so a duplicate or missing title fails loudly instead of picking the wrong row.

The test should pin down the visible results. The sheet's subtitle must read "15 мая 1990" before saving. After save, the form's field must show "15.05.1990". After submit, waiting on the server, the user must be authorized and SuccessfulSignUpDialogFragment must be among the activity's fragments. The stored profile for the phone must carry the given name, surname, mail and birthday exactly as entered.

Because the test now really signs in, cleanup has to sign out before leaving as guest. Otherwise later tests would start from an authorized session. That call goes into the finally block alongside the existing LeaveAsGuest, and I need System.Linq for the fragment and holder queries.